The default-profile constant is misspelled as "defaultPorfile" in AutoFrequencySettings, AFXMLReadAccess and AFXMLFullAccess, and everywhere it is referenced. Anyone reading the code or writing tests has to repeat the typo. It should be spelled correctly everywhere, and its value and behaviour must stay the same.

Three classes each declare a public const string with the value " AutoFrequency". The name is misspelled as defaultPorfile. The settings form compares combo items and Text against it in several places: skipping the default when the profile list is saved, choosing the file prefix when copying a profile, and enabling the delete and rename buttons. The SelectedProfile setters in both XML access classes compare against it, and getProfiles seeds its array with it. The test for the initial form state also names it directly. I am doing a plain rename to defaultProfile across all of these, not adding an alias, so the wrong spelling does not stay around.

The value, leading space included, stays exactly as it is, because FindStringExact and the literal comparisons depend on it. Since these are public consts, any other assembly that uses the old name probably needs a look too. The existing test only needs the new name. It should still pin down that the profile combo holds just the default entry.